On the profile page, denying the camera or storage permission just brings the permission prompt back again, so the user is stuck in a loop. The page also crashes on open when no user profile is loaded. And cancelling the camera still sends the cropper a photo path that may not point to a real picture. Denial should end the flow quietly, a missing profile should not crash, and cancelling the camera should do nothing.

Right now OnRequestPermissionsResult switches on pendingAction without looking at grantResults. The re-run of PerformCameraSelected checks the permissions again, and after a denial that means another request, which loops. I'll switch on pendingAction only when grantResults is non-empty and every entry is Permission.Granted, and on PendingAction.None otherwise. The empty-array case matters, because Android can return an empty result when the request is interrupted, and All() on an empty array is true. Treating it as granted would be wrong. The doc comment needs rewriting to describe the new behaviour. Whether pendingAction should also be reset afterwards needs a look in the rest of the method.

In Initialize, ViewModel.UserProfile.Tracking is set before the null check that follows it, so a null profile throws. Moving that assignment inside the existing if block fixes this without adding a second check. In the activity-result handling, the default branch, which is the camera capture, copies PhotoManager.CurrentPhotoPath whatever the result code is. I'll return early unless resultCode is Result.Ok.

Tests should cover:
- a denial, which must neither reopen the camera or gallery nor ask again
- an empty grantResults, which must do the same
- a null UserProfile, where Initialize must not throw
- a cancelled capture, which must leave CropperPage.PicturePath unchanged